Fuzzy rules and value sets accept any struct IConvertible category type, such as int. Those types only fail later, in confusing ways, because the library needs enums. A non-enum category type should be refused up front with a clear ArgumentException.

Today FuzzyUtils.IsGenericParameterValid always returns true, and its callers ignore the result, so it performs no check at all. The _cachedParameters dictionary is set up in the static constructor but is never read or written. As a result a type like int gets through until something like Enum.GetValues or the key conversion fails. I'm making the method check typeof(T).IsEnum and remember the answer per type in that dictionary. I take a lock around the dictionary because it is static and may be used from several threads.

Returning false would do nothing, since callers discard the result. Rather than change every call site, I throw an ArgumentException naming the type and keep returning true for valid types. Expr still accepts any struct IConvertible, so its doc comment has to say a non-enum is refused only when the expression is evaluated. I expect the FuzzyRule constructor and FuzzyValueSet.Set to reach this check, but I still need to confirm that. The test should show that FuzzyRule<Temp> still works and exposes OutputLinguisticVariable, and that FuzzyRule<int> and Set with a FuzzyValue<int> both throw ArgumentException.